The conversation setup in the Crowd behaviour builds its segment list with two local string prefixes that have meaningless names, `text` and `prefix_`. One selects the crowd's animations and the other selects the cat's. Anyone editing the dialogue has to work out which is which on every line. That makes mistakes easy, such as pointing a line at the wrong character's animation set. The prefixes should be renamed so each one plainly says whose animations it refers to. The conversation's behaviour must stay exactly the same.

Crowd builds a ConvoSegment array of 31 entries. Each entry takes an optional animation prefix, a segment kind such as "HACK", "ANIM", "TALK" or "DONE", an animation or hack name, a reset flag, and optionally a voice clip id and subtitle text. Two locals supply the prefixes: `text`, set to "crowd_", and `prefix_`, set to "sc_r_". The "HACK" and "DONE" entries pass null for the prefix. The "ANIM" and "TALK" entries pass one of the two locals, so the local decides whose animation clip gets looked up.

The problem is readability, not behaviour. `text` reads like a subtitle string and could easily be mistaken for the text argument further along the same call. `prefix_` copies the constructor's parameter name and says nothing about whose animations it selects. From the values and the lines they pair with, "crowd_" clearly belongs to the crowd: the "IT'S HORRIBLE!" line with CR6001 and the soccer, triangle and purse animations. "sc_r_" belongs to the cat, who says the SC0201 and SC0301 lines and runs the crouch, think and splay animations. I will rename them `crowdPrefix` and `catPrefix` so each call states whose clip it targets.

I could instead inline the literal strings at every call site, or promote them to class-level constants. Inlining repeats "sc_r_" fifteen times and "crowd_" seven times, which makes a typo more likely, not less. Constants would also work, but they widen the scope for no gain, because only this method uses the values. Keeping them as locals with descriptive names is the smallest change that fixes the confusion. It leaves the array's shape and order untouched.

The rename has to be complete and exact. Every `prefix_` argument becomes `catPrefix` and every `text` argument becomes `crowdPrefix`, with no swaps. I will check a few that are easy to get wrong. "soccer" appears twice: once as a crowd ANIM and once as a crowd TALK with CR6002, and both must stay on the crowd prefix. "scaredtotalk" and "nervoustotalk" fall between crowd lines but belong to the cat. The named argument `resetAfter_:` stays as it is, since that is the constructor's parameter name and not one of these locals. The string values "crowd_" and "sc_r_" do not change, and the array size of 31, the entry order, reset flags, clip ids and subtitles all stay the same. The new names must not clash with anything else in scope in this method. I still need to check that, though it is probably fine given how short the method is.

Nothing outside this method needs to change. Both identifiers are method-local, so no other code can refer to them. ConvoSegment and the handler that consumes the array see the same values in the same order.

There is probably no automated test around this scene setup. If one is added, it should build the segment array and assert that each entry's prefix matches what it was before the rename. In particular, every TALK entry with a CR voice id should carry "crowd_" and every SC voice id should carry "sc_r_". It should also confirm the array still holds 31 entries and ends with the "DONE" segment. A quick in-game playthrough of the crowd conversation would confirm the same thing by eye: each line should play the animation of the right character.